When a user types their login name in a different letter case from how it is stored (for example "hann" for "HAnn"), the login should still succeed. The user should land on the home page and see the requisitions waiting for them, just as with exact-case input.

The login test sets up user "HAnn" and a requisition in eDM10400 whose USERID is 'HAnn'. It then logs in with exactly "HAnn" and expects a redirect to the home page, where HomeController.Index counts the waiting requisition. Logging in with "hann" probably fails somewhere: either the credential lookup compares names case-sensitively, or the name typed at login is kept and later used to match rows. The second is the subtler risk. Even if authentication passes, a session user of "hann" could miss requisitions keyed to 'HAnn' if the comparison is case-sensitive, as can happen under a case-sensitive collation or an in-memory match.

My fix is to resolve the typed name to the stored account name at login and carry the canonical name forward, instead of lowercasing names everywhere. I still need to check that the count query and the session value both use the stored name. The test should log in with the lowercase name and still assert the redirect and a requisition count of one.